The gift screen opens with focus on the redeem button, and there is no way to enter a code. Pressing redeem just reports "请输入礼包码". Players need focus to start in the code field, typed text to reach it, and an unknown code to be refused with "礼包码无效".

Today focus on GiftPanel lands on SureBtn "兑换". The current test only proves that redeeming an empty code asks for one, because the remote never types anything. Text fields probably just aren't reachable or editable by keys. The money tool's fields seem to have the same gap, since its test now types into the diamond field too. The fix belongs in focus and text entry generally, not in a gift-specific shortcut. The code field should be the first focus target, and it should accept the harness's "type" input.

The renamed test should pin the whole round trip. The screen opens with "code" focused. DownArrow then Return on the button with the field empty still gives "请输入礼包码" on the fourteenth screen. Return dismisses that notice. UpArrow returns to the field, "type ABC" fills it, and redeeming now gives "礼包码无效". This covers both the empty-code branch and the unknown-code branch. It also checks that focus moves up and down between the field and the button, and that dismissing the notice returns to the panel.